When a resident is selected, the plan grid sometimes shows blank cells where that resident's plan results should be. The results are loaded, but something then wipes them. After switching residents, the grid should reliably show the current resident's results, with none of the previous resident's state left behind.

In the method that refreshes the plan grid for a resident, `PlanByResidentCoreResult()` is awaited before `ClearPlanAllCell(resident.ResidentId)` and `PotionGridNumberClear()` run. So the step that fills the cells happens first, and the "clear previous info" step then erases what was just filled. The fix is to clear first, then await the result population, and only after that call `ResumeLayout`. That keeps the comment's intent, clearing the previous data, and stops the new data from being lost.

A second problem sits in the population code. Cells are built with a lazy `Select`: its lambda sets `f_cell.Tag` to a new `PlanTagModel` and returns the cell. If the sequence is never enumerated, or is enumerated more than once, the tags are either never set or get set again. I'll add `ToList()` so the projection runs exactly once, right there. A test should select one resident, then another, and check that the cells hold the second resident's results and have `PlanTagModel` tags.